The masters service wrappers reach the remote masters service through several different factories. This file uses a generic singleton in the Model namespace, while neighbouring wrappers use a MastersRef-level or Masters-level factory. Because of this, remote calls (branch login or cloud database) are created and configured in different ways depending on which wrapper runs, and any change to client setup has to be repeated in several places. Every remote call in this file should get its masters service client from the single project-wide service factory that the other wrappers are moving to. Local behaviour and call results should stay the same.

Each method in this file has two branches. The local branch calls the business layer directly. The else branch gets a `MastersSrv` from `BelmeRa.Model.ServiceFactory<BelmeRa.MastersRef.MastersSrv>.Instance` and calls the matching operation: `GetNSDLDPMaster`, `SaveNSDLDPMaster`, `GetChequebookMaster`, `SaveChequebookMaster`, `GetPledgePreferenceMaster`, `SavePledgePreferenceMaster`, `GetExcludeISINBilling`, `SaveExcludeISINBilling` and `GetPromotersStock`. The name `Instance` suggests the generic factory hands back one shared object. The other masters wrappers get their client differently, through `BelmeRa.MastersRef.ServiceFactory.GetMastersSrvClient()` or `BelmeRa.Model.Masters.ServiceFactory.GetMastersSrvClient()`.

The cause is simple. There are three ways to obtain the same client, so endpoint configuration, credentials and lifetime can differ between wrappers. The work now under way moves everything onto one factory, `BelmeRa.ServiceFactory`. The helper is being consolidated the same way, going from `BelmeRa.Model.ModuleHelper` to `BelmeRa.ModuleHelper`. This file is one of the places still using an old path. If the Model-namespace factory is retired, this file will stop compiling, and until then it may keep building clients in a way the rest no longer does.

I will replace each generic `Instance` lookup with `BelmeRa.ServiceFactory.GetMastersSrvClient()`, the same call the sibling wrappers use. I could instead keep the generic singleton and point it at the new factory internally. That would keep a second entry point alive, and the goal is one. The declared type stays `MastersSrv`. Elsewhere `GetMastersSrvClient()` is assigned to `MastersSrvClient`, so I still need to confirm that `MastersSrvClient` implements the `MastersSrv` contract for the assignment to compile. That is the usual generated-proxy arrangement, but I have not checked it yet. I am leaving the surrounding code alone: the branch conditions, the `#pragma warning` blocks and the way `result` is assigned.

There is a behavioural edge I need to think through. If the new factory returns a fresh client on each call while the old `Instance` was shared, each remote call now gets its own client. That probably helps with faulted-channel reuse. It also means any state that depended on the shared instance would no longer carry over between calls, so I should check whether anything relied on that. Failures while creating the client still happen inside the same method body, so they should surface the same way as before.

The argument order needs care. The save operations pass `credential` first to the service, which is the reverse of the local call, and the comments say so. I will keep those calls exactly as they are: `SaveChequebookMaster(credential, toBeSaved)` and the others. The getters other than `GetNSDLDPMaster`, which takes no arguments, keep their `id` argument, and `GetPromotersStock` keeps `productCode`. Outside this file, the remaining references to `BelmeRa.Model.ServiceFactory<>` and the older factories in other wrappers need the same switch, which the sibling files are already getting. The generic factory should probably be removed only after a project-wide search finds no callers left.

A test should put the wrappers in branch-login or cloud-database mode and check that each remote path gets its client from `BelmeRa.ServiceFactory`. It should also check that the save operations receive `credential` and `toBeSaved` in the order the contract expects. A second test should confirm that the local path still calls the business layer and never touches the factory.